The LoggingLevel enum has collected many alias names for the same few values, such as DEBUG, Debug, Trace, Track, Warn and Errors. Callers pick among them at random, which makes levels hard to read and search. The enum should be reduced to one name per level, and every call site should use those canonical names.

In the Outlook selection-change handler, two debug messages are logged with LoggingLevel.DEBUG. One says the direct links were added and the mail is being saved. The other says the dataroom links were replaced. DEBUG is only an alias for Verbose in the enum, along with Debug, Trace, Track and Full. I am dropping all of these aliases, so this file stops compiling unless both calls use LoggingLevel.Verbose. The logging behaviour does not change, because the numeric value is the same. Nothing else in this handler needs to change. The save logic and the early returns on displayedFromList and ReplaceDirectLinksWithOtp stay as they are.

Keeping the aliases and marking them obsolete is another option, but it would leave the same confusion in place. Removing them forces every call site to be fixed, so a successful build is the main check. Other files still use names like Track, Warn and Errors, so they need the same cleanup. One thing to check afterwards is any place that parses level names from text, such as configuration. Those places would no longer accept the removed names.